Login against the local simulated customer service only tells apart a correct password from a wrong one. A blocked internet user, for example customer 10003, should be rejected as blocked even when the right password is given. Without that, client code that handles blocked accounts cannot be exercised or tested offline.

The login test on Llamadas currently checks two outcomes. Ejecutar with eServicios.eLogin returns 0 for CLIENTE with "1234", and it returns rBAPICheckPass_ClaveAccesoIncorrecta for "4321". The other result codes in eRetBAPI_CUSTOMER_CHECKPASS_INET are probably never produced by the simulation. One of those is rBAPICheckPass_UsuarioInternetBloqueado. I need a blocked account in the simulated data, customer "10003" with password "zzzz". The login check then has to look at the blocked state before it accepts a matching password, so that blocked wins over a correct password. The fixture data and the login routine behind Nuevas(True) both need a look to find where this belongs.

The test should pin down the case where the password is correct but the account is blocked. That is the case where the order of the checks matters. A wrong password on a blocked account would hide a wrong ordering. So I add one assertion to the existing login test that expects UsuarioInternetBloqueado for "10003" with "zzzz". The assertions for CLIENTE stay unchanged.